When total horizontal irradiance is zero (diffuse plus direct, e.g. at night or with no measured sun), two of the sky-irradiance models in the simulation core return NaN. The NaN then spreads into the diffuse component and the total on the module. Zero incoming light should give finite results, ideally zero contribution, so that runs over full days and sums over time are not poisoned by NaN.

In both models, `Ih` is built as `IrradianceDiffuse + IrradianceDirect`, and it is then used as a divisor. In the first model, `rh` is one minus the squared diffuse fraction `IrradianceDiffuse / Ih`. In the later model, `Mb` is `Math.Sqrt(IrradianceDirect / Ih)`. When both irradiances are zero, each is 0/0, which is NaN. In the later model `Mb` feeds `cs`, then `Id`, then the total. The comments even admit this. I could guard once at the top of each method and return an all-zero result early. But I don't know every field the result carries, and the albedo and beam terms already come out to zero on their own. So the smallest fix is to guard just the two divisions with `Ih > 0` and fall back to 0.

Setting `rh` and `Mb` to 0 is reasonable because both are factors tied to how the light splits between diffuse and direct. With zero irradiance, `cs` becomes 1 and `Id` still multiplies by `IrradianceDiffuse`, which is zero. Using `> 0` also covers a negative `Ih` from noisy sensor data. I'll update the comments to say the result is zero instead of NaN. Tests should feed zero diffuse and zero direct into both models and assert the total is finite, and probably zero. They should also check that outputs for positive irradiance don't change.